Enum names across the codebase are inconsistent and often misleading, for example TrendingName vs UiTrendName, MapSpotID, and AddictionController.Controller for YouTuber owners. The enums should use one clear naming scheme so the data model reads consistently, and every comparison against a "none" value must keep working afterward.

In TrendManager, two loops walk activeTrends. Each skips any trend whose map_spot equals the "no spot" value of MapSpotID and otherwise calls worldMap.AddMapSpot on DataManager. The second loop also yields when too much real time has passed. The behaviour is fine. The trouble is the type name: the map-spot enum is being renamed to EMapSpot as part of a wider cleanup. Other enums are being merged or renamed at the same time, with trend names becoming TrendName.None, hacker effects HackerEffect.None, companions and channel owners YoutuberID.None, and item subtypes FurnitureItemType.None. Once the rename lands, these references to MapSpotID.None will no longer compile.

I am only swapping the qualifier and leaving the logic alone. I am not adding a helper such as HasMapSpot, because that would widen the change for no gain. The main risk is that the None member does not have the same underlying value in EMapSpot as it had in MapSpotID. Serialized save data and trend definitions depend on that value, so I still need to check it. A test should confirm that trends with no spot add nothing and trends with a spot add exactly that spot.